The SQL query screen only works on a machine laid out exactly like the original workstation. It writes under a fixed C:\ folder, joins file paths with a hard-coded backslash, and always points the connection at one fixed server address. If the connection string is bad, the screen fails outside its error handling instead of showing the usual message. I want the screen to use a per-user folder and a configurable engine address. Saved parameter files should land where the user picked, and connection errors should be reported the same way as query errors. Then the screen can run, and be tested, anywhere.

Right now LanmedexSql1 sets RutaDefault to a fixed "C:\Lanmedex\ConsultasSQL", and the load routine sets MyUbicac to "C:\Lanmedex" and creates it if it is missing. Conex.parRutaMotor is assigned a literal IP address. When the user saves the query parameters, the target path is built by concatenating TxtDirectorio, a literal "\" and TxtNombre, and the same concatenation is used in the "already exists" prompt and in the "Parametros Grabados en :" message. On a machine without a writable C: root, or anywhere the separator is not a backslash, the screen either fails at load or writes a file with a backslash inside its name instead of into the chosen directory.

For the base folder I'll derive RutaDefault from the user profile, with "Lanmedex" and "ConsultasSQL" under it, and make MyUbicac the parent of RutaDefault. That keeps the two consistent, so the relationship between the general folder and the query folder is stated once. I could keep a literal and just change the drive, but that repeats the same problem. For the joins I'll use Path.DirectorySeparatorChar in all three places. The ".txt" check that follows works on the full MyArchivo string, so it is unaffected. The messages still show the directory and name without the extension, exactly as before. A test that builds the expected text with Path.Combine(Dir, "ventas") will then match on any platform.

The engine address should come from application settings, as My.Settings.RutaMotor, not from a literal. That means the project settings probably need a RutaMotor entry with a sensible default. I still need to check whether one already exists. User, utility library and password assignments stay as they are.

In the read routine the OleDbConnection and OleDbDataAdapter are constructed before the Try. A malformed StrCon makes the constructor throw, which skips the catch that shows the "AS/400 Error" message and escapes the form entirely. I'll declare Conexion as Nothing and the adapter without an instance, and construct both inside the Try. The Finally then has to guard against a connection that never got created, so it only closes and disposes when Conexion IsNot Nothing. Everything after the Try, including the ñ/¥ column pass over DttLeer, runs as before.

The screen that receives DttLeer is instantiated as LanmedexSql2 today, and it should be SaguSql2. That class must exist with an Sq9109b method taking the table, which needs a check elsewhere in the project. Other modules still use the C:\ path, for example the Excel export, and I'm leaving them alone here.

A test should create the form against a temp directory, fill the fields, and press save. It should then assert the exact file lines ("1-" name, "2-" directory, "3-" SQL, and the upper-cased user and password) and the confirmation message text. It should press save again, answer No to the overwrite prompt and check the file is unchanged, then answer Yes and check it is rewritten. Another test should load a parameter file through the open dialog and check the fields and the SQL line breaks. A third should run a query against an unreachable engine and confirm the provider error reaches the message box instead of escaping the form.